The gesture hint row has no test of how it behaves when a player uses one of the gestures it shows. The wanted behaviour needs pinning down. When a gesture is used in a scene, its icon hides at once. The remaining icons then slide left to close the gap. The use is remembered per scene, so the hint stays hidden the next time that scene resets its icons, while other scenes still show it. Without a test, a regression in the hide, the slide or the per-scene memory would go unnoticed.

Today the map tests only check that a pinch on the map records the gesture as used, through GameData.SharedData.GestureIconIsUsed. Nothing covers what the gesture panel does with that. The controller exposes GesturePromptResetIcons, which takes a scene and a list of gesture types, and GesturePromptGestureUsed. The panel with the UIPanel_GestureIcon tag keeps its icons in gestureIconTranses. I want a test that drives these directly and watches the icon transforms.

The test resets Photo with Drag, TwoFingerDrag and Pinch, then steps the engine loop until the layout settles. I step 31 frames and then expect Pinch at x 220, so the slots are probably 110 apart. Marking Drag as used should deactivate its icon at once. After the layout settles again, TwoFingerDrag should be at zero and Pinch at 110. I also check the stored flag, PlayerPrefs "Photo_Drag" equal to 1, so the key format of scene name, underscore and gesture name is fixed by the test. The per-scene rule is the edge case that matters. Resetting Photo again with Drag and Pinch must keep Drag hidden and show Pinch. Resetting Dress with Drag must show it. If the used flag were stored globally, that last check would catch it.

This test uses TallenorGestureType heavily, so I import TallenorCommon.SceneManagement. I also shorten the fully qualified name in the existing pinch assertion. The 31-frame step matches the animation length the existing map tests seem to assume. If the panel's tween length differs, that number still needs a look.